The multiblend global consumption step does not honour the constraints it is supposed to. Constraints with no dimension set (null) should count the same as those marked -1, but today only -1 counts. When the stock constraint and the stock-material constraint are the same object, it is signalled twice. The transfer-constraint minima for a consumption group are looked up in a way that probably never matches, so those minima are lost. The optimiser should see each applicable constraint exactly once, with its real minimum values, so blends respect stock and market limits.

The comment above the filters says constraints with no specific dimension, "-1 or null", take part. The code compares `DimensionId.GetValueOrDefault()` to -1, though. For a null `DimensionId` that yields 0, not -1, so null-dimension stock, consolidated and external constraints are dropped. Passing -1 as the default makes null and -1 equal, which is what the comment states. Constraints with a real dimension stay excluded.

While filling `signals`, `stockConstraint` goes into slot 0 and `stockConstraintMaterial` into slot 2. When both references point to the same object, the same restriction is pushed twice and would probably be counted twice later. I'll only add the material-level one when it is not the same reference as `stockConstraint`. I check by reference, not by value, because two distinct objects with equal contents are still separate constraints. Both can also be null, and the existing null check already covers that.

In the switch over `MultiblendOptimizerGlobalConsumptionMaterialDataType`, the minima dictionaries are read with `x.Key`, the key of the current group. These lookups are probably keyed per material and dimension, so a group key will rarely or never match. The minima then come back null and `nextMinimumValue` loses them. I'll take the distinct `MaterialTypedId` values in the group and look each one up with `(m, mappedDimensionId)`. A missing entry counts as empty, and the results are flattened into one sequence. I'm keeping the existing pairing of each enum case with its dictionary as it is. I still need to confirm that `mappedDimensionId` is in scope with the right meaning at that point. One edge case: the result is never null now, so a group with no known minima gives an empty list instead of null. I need to check that the code reading `nextMinimumValue` treats an empty list the same as "no minimum" and does not treat it as a constraint. Duplicate materials in a group are collapsed by `Distinct`, so their minima are not repeated.

Tests should cover the following. A constraint with a null `DimensionId` and a limit is included, and one with a real dimension is not. A case where `stockConstraintMaterial` is the same object as `stockConstraint` gives exactly one signal entry, while distinct objects give two. A consumption group with several materials collects the minima of every material for the mapped dimension. A group whose materials have no entries gives an empty minimum list without failing.